The web test suite has no coverage for three scoping behaviours that restricted users rely on. Listing machines should return only machines in the environments a user's team is scoped to, while an administrator still sees every machine. Loading an API key through a user's URL should succeed only when that user owns the key; otherwise the request is refused with the message "The key is not owned by the specified user." A project's variables should be checked against the project that owns them. Tests are wanted that pin all three down so later changes cannot quietly widen what users see.

The existing tests cover the principal's answers to team and permission questions, such as `VerifyIsOctopusAdministrator` and `VerifyAuthorizedFor` on a project. Nothing exercises environment scoping, key ownership on a nested route, or the variable-permission entry point. The test harness's `AddUser` only understands project ids, so a team can't be restricted to an environment. I'm changing it to take generic scope ids and route anything starting with "environments-" into `EnvironmentIds` and everything else into `ProjectIds`. That keeps the existing calls working.

For machines, I'll register `/api/machines` in the test module as an index over `MachinesIndex` guarded by a machine-scoped permission on `VariableView`. It could reuse the project-scoped requirement, but machines belong to environments, not projects. The test saves "web" in environments-1 and "database" in environments-2 and restricts a user to environments-1. It waits for indexing, since the listing reads an index, then asserts the restricted user sees exactly ["web"] and the admin key sees two items. Asserting both sides shows that the filter comes from scope and isn't simply dropping data.

For API keys, the route `/api/users/{userId}/apikeys/{id}` loads the key open to everyone and adds a rule that compares the URL's user with the key's owner. The harness's first user is the administrator, users-1, with apikeys-1. After adding "ann" as users-2, loading apikeys-1 under users-1 should return OK, and under users-2 the body should contain the ownership message. I'm checking the message rather than a status code because the message is what identifies this particular veto.

For variables, I'll call `VariablePermissions.StartPermissionCheck` with `VariableView`, a project, the principal and an empty machine list. The principal's team is scoped to projects-1, so that project should give a non-null check and projects-2 should throw `OctopusSecurityException`. This fits the existing principal test, which already sets up that team. I need to add using directives for the environments and projects models and for System.Collections.Generic.